The summary table's third column width is computed from a hard-coded 513, even though SUMMARY_TABLE_WIDTH already holds that width. Changing the table width means editing three places that must agree. Derive the column width from the existing table width so fewer values must be kept in sync.

In the constructor, after InitializeComponent, SUMMARY_TABLE_COLUMN3_WIDTH is set to the literal 513 minus the first two column widths, the vertical scroll bar width and 2. The comment admits that 513 has to match both the designer's panel width and SUMMARY_TABLE_WIDTH. That means the same number lives in three places. If someone widens the table and misses the literal, the third column ends up the wrong size. SUMMARY_TABLE_WIDTH already exists, so I'll use it in the expression rather than adding anything new. The designer width still has to be kept in step by hand, because that value lives in generated layout code. I'll rewrite the comment so it names just the two values that must agree.

The result only stays the same if SUMMARY_TABLE_WIDTH really is 513 and has a value by the time the constructor runs. I need to check its declaration for that. If it does, a 17 pixel scroll bar still gives 513 − 30 − 320 − 17 − 2 = 144. A test should check that the third column width equals SUMMARY_TABLE_WIDTH minus the two column widths, the scroll bar width and 2.